The stat folder that combines card modifiers per channel sizes its seven per-channel arrays and both of its loops with a hard-coded 47. That only matches the channel table by chance. If someone adds a channel to the enum and the table, the folder will silently skip the new channel's default and final value, or it will index past its arrays when a modifier targets it. The folder should always cover exactly the channels the table defines, so adding or removing a channel needs no hunt for magic numbers.

Right now the class allocates _normalMul, _mythicMul, _normalAdd, _mythicAdd, _hasSet, _set and _final as 47-element arrays. Reset loops i from 0 to 47 to restore defaults. Fold resets, accumulates each modifier into the slot picked by (byte)m.Channel, then loops 0 to 47 again, reading ChannelTable.Defs[i] to produce the final value. The comments already spell out the coupling: the slots are indexed by the channel's byte value, and Reset and Fold read the table at the same indices. A modifier on a channel whose value is 47 or higher would throw, and a table longer than 47 would leave tail channels unfolded. The number is duplicated in nine places and tied to nothing.

I'll size everything from ChannelTable.Count and loop to it. I could use ChannelTable.Defs.Length instead, since the final loop reads Defs anyway. But a named count reads better in field initializers, and it is the figure the other code should agree on. Counting enum values is another option, but it breaks if the enum ever has gaps, because slots are by byte value, not ordinal. I'll also reword the doc comment and the inline warning so they talk about ChannelTable.Count rather than 47. The bounds hazard itself stays: a channel byte at or above the count still indexes out of range.

I still need to check that ChannelTable.Count equals Defs.Length and covers the largest channel byte value. A test should assert both: every Channel enum value casts below ChannelTable.Count, and Defs.Length equals Count. It should also fold one modifier on the highest-valued channel and check its final value, so any future mismatch fails loudly instead of in a game session.